Several view models each carry their own copy of the same "one background run at a time" cancellation logic, under different names (SwapExclusive/ReleaseExclusive, SwapCts/ReleaseCts, SetCancellationTokenSource/ClearCancellationTokenSource, CancellationTokenSourceHelper). Unify them on one shared implementation so the behaviour stays consistent and is easier to maintain.

In ErrorDoctorViewModel the usage debounce replaces `_usageDebounceCts` through `CancellationTokenSourceHelper.Replace`. In its `finally` block it clears the field through `CancellationTokenSourceHelper.Clear`, passing its own `cts`, so a newer run that has already taken the field is not clobbered. NormalFlipViewModel, SteamStoreAssetsViewModel and TextureBatchViewModel do the same thing with differently named private helpers. The release step there returns a bool that decides whether the busy flag (IsInspecting, IsRenderingPreview) gets reset. I'm adding one internal static `CancellationSlot` in Services. `Replace` exchanges the field and cancels the old source, and it accepts null. `Release` uses a compare-exchange against the owner and reports whether the field was cleared. `Cancel` clears the field and cancels.

Here I switch to `Replace` and `Release`. The result of `Release` is ignored because this view model has no flag tied to it. The comment about passing the run's own source still holds. The old helper and the per-class private copies are probably removable once nothing else references them, and that still needs a check. A test should pin down two cases. When a stale owner calls `Release`, the field is left alone and the call returns false. `Replace` with null cancels the previous source.